In the promotion screens, the percent box cannot hold a fractional value such as 12.5. As the user types, the regrouping handler strips the separators and turns 12.5 into 125. A stored percentage with a decimal part gets mangled the same way when it is loaded. Percentages with a decimal part should stay exactly as typed, and whole percentages should keep their current grouping.

Right now txtPromoPercent_TextChanged in this view takes the text, removes every "," and every "." to build the raw string, then runs decimal.TryParse and rewrites the box with grouping. That is fine for integers. But the decimal point counts as a separator here, so "12.5" becomes 125 and the box shows that value. The old doc comment even says the percent is whole-number only.

The fix I'm going with is an early return at the top of the handler: if the text contains NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, leave it alone. The other option would be to teach the stripping logic to keep one decimal separator, but that overlaps with grouping "," versus "." under different cultures. The early return is simpler and leaves the whole-number path unchanged. It needs System.Globalization, and the same guard has to go into the txtPromoPercent_TextChanged handlers of the sibling promotion views.

Tests should check three things: "12.5" stays "12.5", a trailing "12." is not collapsed, and "1000" still gets grouped. Under a culture whose decimal separator is ",", grouping commas would also trigger the guard. That probably deserves a look.